In the Bake method, the local matrix that maps each child mesh into the parent's space is named l2w, which reads as "local to world". It actually goes from the child's local space to the parent's local space. Anyone reading or changing the baking code can misread which space the combined vertices end up in. The name should say what the matrix really does, with no change in behaviour.

Bake walks every MeshFilter under the parent. For each one it builds a matrix from parent.worldToLocalMatrix multiplied by filter.transform.localToWorldMatrix. It uses that matrix to transform the vertices with MultiplyPoint3x4, and it derives the normal matrix nm from its inverse-transpose. The product maps child-local coordinates into parent-local coordinates, not into world space. Calling it l2w invites a wrong assumption, for example that world-space vertices are being stored, or that the parent transform still needs applying afterwards. The comment above already says vertices go into parent space, so the variable name contradicts it.

I'm renaming it to toParent, which matches the comment and the actual composition. The variable is local to the loop body and used in only three places: its declaration, the inverse-transpose for nm, and the vertex transform. All three change together. A pure rename needs no other edits and leaves the math, the normal handling, the triangle offsetting and the deactivate/destroy logic as they are.

A test would not detect this change. Any existing check that bakes a scaled or rotated child hierarchy should still produce the same combined vertices and normals in the parent's local space.